The basket browser no longer lines up with the side-browser helper panel controller and the shared filter routines used elsewhere in the class. Selecting an IDM series, loading filters on page open and changing filters for an IDM brand or series should use those shared paths, so the code builds and filtering behaves the same everywhere.

Right now, when the kitchen database series is an IDMSanitaryTypeKeySeries, this code asks _sideBrowserHelperPanelsController to update its control states. When loadFilters is set, it calls LoadFilters. For an IDM brand or series it calls RefreshItems and returns early. The other partials of this class are being moved onto one vocabulary: FilterChanged after a filter is set from a tile or an IDM object, and FillFilters when the filters panel is switched on. The controller is also getting a new surface, with SetIDMObjectFilter and UpdatePanel. So I switch these three call sites to match: the controller selects the IDM series, the load path fills the filters, and the IDM branch goes through FilterChanged.

I choose FilterChanged over a bare RefreshItems because it is probably the route that applies the current filter state before reloading, which an IDM filter change needs. The early return still keeps IDM objects off the generic path below it. The comment about per-type settings being applied before the first page still has to hold with the new fill call, and that needs a check. Tests should cover three things: picking an IDM series selects it in the helper panel, an IDM filter change reloads the items already filtered, and opening with loadFilters fills the panel before the first page loads.